In the hit effect component, the code is cluttered with redundant casts and gets its sprite renderer the long way round: it fetches the generic Renderer and casts it. I want it written the plain, direct way, with the same behaviour, so the file is easier to read and maintain.

Right now `Instantiate` wraps the result of `Pool(PooledObjects)` in an extra pair of parentheses around the cast to `EnemyHitPrefab`. That doesn't change anything, it's just noise. The per-frame update is the bigger issue. While `_waitForFrame` is still above zero, it takes `GetComponent<Renderer>()` and hard-casts it to `SpriteRenderer` before assigning a random entry from `sprites`. Asking for `GetComponent<SpriteRenderer>()` directly says the same thing. It also avoids relying on the first Renderer happening to be a SpriteRenderer; otherwise the cast throws.

I'm keeping the pooling logic, the frame countdown, the `Return(this)` path and the `UnityEngine.Random.Range(0, sprites.Count)` call exactly as they are, so behaviour stays the same. The prefab probably has exactly one SpriteRenderer, so the lookup finds the same component as before. The same cleanup is worth doing wherever the code goes through `Renderer` to reach a `SpriteRenderer`, and JoystickFree has already had it. A quick play test that hit effects still flicker through random sprites and return to the pool is enough.